Downloading the same library item more than once misbehaves. When a later download finishes, completion handling also runs for each earlier download's file path, so work is repeated against stale files. Separately, a downloaded file with no extension ends processing without refreshing the UI, so the item can look stuck. Each download should finish cleanly and visibly.

Today each download subscribes a fresh closure, built by DownloadFileCompleted(filePath), to client.DownloadFileCompleted and never unsubscribes it. The client is probably reused for this item, so after several downloads its event holds one handler per earlier filePath. A completed download then runs all of them, each against its own older path. I'll keep the handler in a field, _downloadFileCompleted, and before subscribing the new closure I'll remove the previous one. Removing a null handler is harmless, so the first download needs no special case. I keep the per-path closure because the handler still needs this download's path, and it now replaces the older one instead of piling up.

In the completion path, a blank fileExtension returns early and skips the UI update that the other branches reach. I'll call UpdateUI(null, null) before that return so the view still refreshes. UpdateUI probably treats null arguments as "no content" and that needs a check. Tests should check that a second download of one item runs completion once, with the newer path, and that an extensionless file still updates the UI.